Double-clicking a file in the file tree does nothing. The file should open in whatever program the system uses for that document type, as a user would expect, so documents are reachable straight from the tree.

Right now RadTreeView_ItemDoubleClick casts e.OriginalSource to xFile. The original source of the routed event is the visual tree item, though, not the bound data object, so the TryCast probably always yields Nothing and the Process.Start line is never reached. The xFile lives in the item's DataContext. I'll cast OriginalSource to FrameworkElement and read DataContext from it. A hard CType is fine here because routed sources in this tree should be framework elements. TryCast on the DataContext still guards folders and other non-file nodes, which should do nothing when double-clicked.

Once the file is found, Process.Start(path) with a bare document path only works when shell execution is on. On newer .NET runtimes UseShellExecute defaults to False, and starting a .pdf or .docx that way fails. So I'll pass a ProcessStartInfo with UseShellExecute = True, which makes the system's file associations open it. A test should confirm that double-clicking a file node opens it and that double-clicking a non-file node does nothing.